The shared helper that turns a UI element's canvas position into a main-camera world position is named with a misspelling, "Postion". This makes it hard to find and easy to mistype. It should be spelled correctly, and every caller, including the Scrappy Cat ability's effect placement, should keep working.

ScrappyCatAbility places its pooled "Effect_CharacterAbility_ScrappyCat" effect by converting the combo panel's transform. It looks up the camera tagged "UICamera" and passes it with Camera.main and InterfaceManager.Instance.CurrentComboPanel.transform to UnityHelper.GetWorldPostionFromCanvas. That helper only runs WorldToScreenPoint on the UI camera and then ScreenToWorldPoint on the main camera. I am correcting the spelling in the helper's declaration. A straight rename with no deprecated alias is simplest, because the helper is a public static method. Callers such as InterfaceManager's score-combine animation need the same edit. While in InterfaceManager I am also tidying other misspellings there, allRiarities and counterDurration, and a vague loop variable, i1.

Since this is a rename, behaviour should not change. The risk is a caller that still uses the old name, which would fail to compile. I still need to search the project for any remaining "GetWorldPostion" references, including ones in strings or reflection. The build compiling is the main check. A test could assert that the helper maps a known UI transform to the same world point as before.